The beauty contest window code is hard to read because several local variables have cryptic abbreviations: `sts`/`st` for the scale tweens, `go` and `vfw` for the opened visit-friend window, `pd` for the player data returned by judging, and `go` again for the closet window. There is also a stray double semicolon after the judging callback. I want these locals to have descriptive names and the stray semicolon gone, so the file is easier to follow and maintain. This is purely a readability cleanup. Nothing about how the window behaves should change.

Today `ScaleIn` and `ScaleOut` each fetch every `ScaleTween` on a GameObject into `sts`. They loop with `st` and enable and reset the tweens whose `id` is "in" or "out". The two zoom click listeners each open the visit-friend window into `go`, take its `VisitFriendWindow` as `vfw`, and call `Init` with the pet's id, name, pet, clothes and `false`. The `JudgeBeautyContest` callback receives `pd` and passes it to `UpdatePlayerData(pd, true)`. Deeper in, the reward popup's close path opens the closet window into another `go`. The whole judging call ends with `});;`.

None of this is broken. The names just tell the reader nothing. The same name `go` means different windows in different scopes, which makes it hard to follow. The doubled semicolon is an empty statement, harmless but noise. I want each local to say what it holds. For the tweens I'll use `tweens`/`tween`. In the zoom listeners I'll use `window` for the opened object and `visitWindow` for its component. The judging callback's parameter becomes `playerData`. In the reward flow, `closetWindow` holds the opened object, and `closet` stays the component name it already is.

I considered pulling the duplicated bodies into helpers. `ScaleIn` and `ScaleOut` differ only by the id string, and the two zoom listeners differ only by which pet they use. That would be a structural change, though, and it goes beyond a naming pass. Keeping the edit to renames keeps it easy to review and plainly behaviour-neutral. I'm also leaving the comment about the reward being computed locally from the player's level untouched, since it describes behaviour and not naming.

Edge cases are about scoping and shadowing. Each rename sits inside its own method or lambda. I need to make sure no new name collides with something already in scope. `window` inside the delegates could shadow a field if the class had one named that, so I should check the class members. `closetWindow` sits inside several nested lambdas and must not clash with anything captured there. `playerData` must not shadow a field either. If it did, `UpdatePlayerData` would still get the lambda parameter, but the code would be confusing to read. Dropping one of the two semicolons changes nothing for the compiler. No other files should need edits, because these are all locals and lambda parameters, not public members.

For testing, the aim is to confirm nothing changed. The project should compile cleanly. A quick manual pass should show that the scale-in and scale-out animations still play, and that tapping each zoom area still opens the visit-friend view for the correct pet. Finishing a contest should still update player data, show the reward popup, and open the closet after it closes.